In the payment amount field, typing "0" followed by the decimal separator snaps back to "0", so an amount below one cannot be entered. Separately, a failure while adding a payment can escape the async handler and break the front application. It should be reported to the user instead.

The amount handler parses the text, rounds it to two places, and whenever the value is zero it rewrites the field to "0". That is meant to tidy empty or leading-zero input. But "0." or "0.0" also parse to zero, so the user's partial entry is wiped on each keystroke and values like 0.5 can't be typed. I keep the reset, but skip it when the text contains the current culture's NumberDecimalSeparator. Checking against the culture rather than a literal '.' matches how the value is probably parsed. A test should confirm that "0", "0.0" and "0.05" behave as intended under different cultures.

The payment-adding path is an async void handler with only a finally block. An exception from Payments, _storage.AddPayment or Next would be unobserved and could take down the host. I add a catch that logs ex.ToString() through PluginContext.Log and shows ex.Message with AddErrorMessage, titled "Garvolia". The existing finally stays in place.